The equipment-set group item setup method in the game client uses opaque local names: `num`, `num2` and `flag`. A reader has to work out from the surrounding code that these mean the Set2 bonus percentage, the count of unequipped pieces in the group, and whether any of those pieces is new. Rename them so the method reads plainly on its own. Nothing the player sees should change: the label text, the equipment count and the new-mark visibility must stay exactly the same.

The method fills in several things. It sets the icon. It splits `model.Set2` on ';' and parses the second field with the invariant culture. That value is multiplied by 100f and truncated to an int, which gives the percentage for the Set2 description. Next it loops over `GameEntry.Data.User.Equips`. It counts the pieces whose `HeroId` is "0" and whose model's `Group` matches `m_GroupId`. Along the way it latches a boolean to true once any of those pieces has its `Id` in `LocalData.NewEquips`. The count goes to `m_EquipNumber.text` and the boolean drives `m_NewMark.SetActive`. The logic is fine. The only problem is that `num`, `num2` and `flag` say nothing, and the existing comments are carrying the meaning the names should carry.

I'll rename them in place: `percent`, `unequippedCount` and `hasNewEquip`. These describe exactly what each one holds. I'm not reshaping the loop. Using something like a LINQ `Count` plus `Any` would walk the list twice. It would also risk subtly changing behaviour, since `getEquipModel()` would be called an extra time per entry. A rename is the smallest change that fixes readability. All three are locals, so every use sits inside this method and no other file needs touching. The comments stay as they are and still read correctly with the new names.

Edge cases don't change. A `Set2` with fewer than two fields still throws. The percentage still truncates rather than rounds. The short-circuit on `hasNewEquip` still stops further dictionary lookups once it is true, while counting carries on. Existing tests, if any, should still pass: "x;0.15" should still produce "15%", and a group with one new unequipped piece among several should still show the mark and the full count.